The database maintenance helper in SqlBackupHelper does nothing. Backup, restore, log shrinking and renaming a logical file all return true immediately, so callers are told an operation succeeded when no SQL ever reached the server. This is misleading: a user can "back up" a database and end up with no file, or "restore" one and find nothing changed. Each of these operations should actually run against SQL Server. Each should report true only when the server accepted it, and false when it failed, with the failure recorded in the log.

At present DoBackup, DoRestore, DoZipLog and DoModifyLogicName all have bodies that just return true. Their parameter names (value, cont, dir, and so on) do not describe their roles, so I have to infer them. The backup and restore pairs are clearly a database name, a file name and a directory. For DoZipLog they are a database and a log's logical name. For the rename they are a database, an old logical name and a new one. The need is simple: these methods exist but were never wired to the server, and the always-true result hides that.

The sibling classes are being given real bodies that go through SqlHelper and SqlModel, so I want the same path here. A private Run method builds a SqlModel with CommandType.Text and the parameters. It executes the model with the overload that takes a database name. On success it returns true. On any exception it logs through Logger.Log and returns false. That keeps the existing bool contract rather than starting to throw at callers. I still need to confirm that the ExecuteNonQuery(SqlModel, string) overload and Logger exist as I expect.

Backup and restore run against master, because a restore cannot replace a database that the connection itself is using. BACKUP and RESTORE accept variables for the database and disk, so those can stay as plain parameters. ALTER DATABASE does not accept a variable for the database name, so I build it with QUOTENAME and EXEC. That way names with spaces or brackets still work, and no caller text is spliced in unquoted. For a restore over an existing database, I first switch it to SINGLE_USER WITH ROLLBACK IMMEDIATE so other connections do not block the restore, and afterwards I put it back to MULTI_USER. The DB_ID check means that restoring into a database that does not exist yet skips that step. The file path is built with Path.Combine on the client, but it names a location on the server, which the doc comment states.

For DoZipLog I connect to the target database itself, since DBCC SHRINKFILE works on the current database's files. I read its recovery_model_desc from sys.databases before switching to SIMPLE, and restore that model afterwards, so a database that was in FULL mode does not silently stay in SIMPLE. The rename goes through master with dynamic ALTER DATABASE … MODIFY FILE, quoting the database and both logical names.

Tests should cover the following. A backup creates the file in the given directory. A restore from that file replaces an existing database, and afterwards the database accepts more than one connection again. A shrink leaves the recovery model as it was. A rename changes the logical name as seen in sys.database_files. Each method should return false and write a log entry when given a database or logical file that does not exist.